Several things go wrong when connections are created or re-applied from a predictions file. If a model already has the ObneTix_Status parameter bound but not ObneTix_FramingCondition, the framing condition is never bound, so it is never written. A connection with no definition id hash makes the run fail instead of being marked "TBD". The regeneration time logged is off, the progress counter skips some connections, and the IFrame_Primary GUID gets the secondary's value. All of these should be fixed so that partly set-up models work, unpredicted connections are marked "TBD", and the logs, progress and stored GUIDs are correct.

The parameter setup returns early when SharedParameterElement.Lookup finds either the status GUID or the framing GUID. A model that already has ObneTix_Status bound from an earlier setup, but not ObneTix_FramingCondition, therefore skips binding entirely. Later, get_Parameter for the framing condition probably returns nothing, so the value is never stored. The early return should happen only when both parameters are present, so the condition needs to be a logical and. I still need to check that the binding code below it copes with one parameter already being bound, rather than failing on a duplicate.

While applying status, the code calls CxDefinitions.TryGetValue with connectionData.CxDefinitionIdHash. An unpredicted connection has no cx_definition_id_hash, so that key is null, and a dictionary lookup with a null key throws. I could make the dictionary or the key type more lenient. It is simpler and clearer to skip the lookup when the hash is null and leave definitionEntry null, so the existing fallback sets framingCondition to "TBD".

The other issues are smaller. regenerationstopwatch.Start() resumes from whatever time the stopwatch already holds, so if it has run before, the regeneration time is inflated; Restart() fixes that. In the re-apply loop, currProgress++ and the CurrentConnectionNumber call sit inside the inner block, so connections that do not enter that branch never move the progress count, and a caller comparing it against the total will never reach the end. Moving both one level out counts every connection once. Finally, the IFrame_Primary GUID parameter is set to compressedSecondaryGuid, which is plainly the wrong member. I want the IFC_GUID of the primary, taken from the element at index 0 of GetConnectedElementIds(). I use a null-conditional on AsString(), but GetElement itself could still return null if the id is stale, so that needs a look; the surrounding catch only covers InvalidObjectException.

For tests, I want a document where only the status parameter is bound beforehand, with one predicted connection that has a definition whose framing category is "Shear" and one unpredicted connection with no definition hash. After creating connections, the predicted one should read "Shear" for ObneTix_FramingCondition. Running the creation again should not throw, and the unpredicted one should read "TBD". Other work in the same area also touches the GUID-keyed frame map in RevitHelper and the not-found signal in SteelElementsHandler, so I will keep those tests separate from this one.